The score mission chain saves which mission the player is on, but nothing exposes that mission's individual tasks together with their current progress. The new mission counting, finish checks and task-completed tips all need this. It has to follow the player to the next mission automatically.

Right now the mission progress class can give CurrentScoreMission and save the mission id to PlayerData. It offers no per-task view. ScoreMissionSystem needs to go over the current mission's tasks to register statistic types, to show the ScoreTask tip and to check whether the mission is finished. The tip also takes a record that can report its progress. So I want a taskList property that wraps each ScoreTask in listScoreTaskInfo as a ScoreTaskRecord, which reads its count from the mission statistic.

I keep the list cached, together with the mission ID it was built for, and rebuild it only when that ID no longer matches CurrentScoreMission. Callers get the same record objects across frames, and moving to the next mission builds the next mission's list without any explicit reset. When there is no current mission, the property returns null. RegistTasks iterates the list without checking for null, so that case probably needs a look. Tests should check three things: the same list comes back for an unchanged mission, a new list appears after the id changes, and the property returns null with no mission.